The project's shared static helper class is called `m`. That name tells a reader nothing, is easy to collide with, and is hard to search for. Call sites such as the CSV building in the quest, training, equip-sale and element-sale server requests all go through `m.ToCSV`. The class should get a descriptive, project-specific name. Every caller across the codebase should reference that name, and behaviour should stay identical, so the code keeps compiling and sends the same request parameters as today.

Right now this partial `ServerData` class builds comma-separated parameter strings by calling `m.ToCSV<ushort>`, `m.ToCSV<ulong>` and `m.ToCSV<int>` on item id, item count, pitem id and sale count arrays before passing them into `FuncBase`. `m` is the static extension class that also holds `WaitForEvent`, `GetPlatformEncoding`, `SetVerticalScrollPos`, `LogFormat` and an obsolete `CreateCSVFromArray`. The only problem is the name. A single-letter type hides what it does and makes grep useless. It can also be confused with locals and fields that use the `m_` prefix.

I'm renaming the class itself to `RodCoreExtensions`. I'm not adding an alias or a forwarding `m` shim. A shim would keep the bad name alive, and the class is project-internal, so updating every call site is feasible. Here I keep the explicit static-call form with the generic arguments unchanged rather than switching to extension syntax like `item_id.ToCSV(",")`. That keeps the edit purely mechanical and avoids any change in overload resolution. The separator strings stay exactly as they are, including the `", "` used in the analytics parameter elsewhere.

Other files need the same substitution: the disassembly request, the formation and retire requests, the battle unit animation waits, the friend slot encoding, the exercises reward scroll, and the scene manager logging. I should still search the project for any remaining `m.` references, including any through `using static`, since one leftover breaks the build. There is no behaviour to test beyond compilation. A quick check that `ToCSV` output for a known array is unchanged would confirm nothing else moved.